When the monitor in use changes, the split-screen page keeps loading and saving its stored settings under the previous monitor's model. Each monitor model's saved split layout should follow whichever monitor is now in use, so users get that monitor's own layout back.

This routine frees the physical monitor handle and re-runs init_MCCS for the entry at Target_Calibration_Monitor_Index, but it never touches Curr_Model. The split page probably reads and writes its stored settings keyed by Curr_Model, for example through GetPreviousSetting, so it goes on using whatever model was current before. I update Curr_Model here, right after the monitor switch, rather than in the split page itself. That way every later read sees the monitor that is actually in use, and the page does not have to work out which monitor is active. The value comes from Alririo_ReadEDID.Get_Monitor_ModelName_List() at MNT_index.

That list can be shorter than MNT_index suggests, for instance after a disconnect. So I only assign when MNT_index is less than Count, and otherwise leave Curr_Model as it is. The check does not cover a negative MNT_index; whether that can happen still needs a look. The split page's restore on monitor change and the renumbering handling go along with this. A test should switch between two monitors of different models and confirm each one loads its own stored split. It should also check that an out-of-range index leaves Curr_Model unchanged and throws nothing.